DAQ calibration files store point coordinates with a period as the decimal separator. Nothing currently guarantees that such files import correctly when the user's Windows regional settings use a comma, as Danish settings do. If a value like 9.5 is misread or rejected there, calibrations come out silently wrong or fail for those users. The import must give the same raw and calibrated values whatever the current culture is, and a test should keep it that way.

The existing field-device tests cover calibration import, but none of them runs under a culture whose decimal separator is a comma. The manual-calibration points in the XML carry x and y attributes written with periods. Culture-sensitive number parsing would read "9.5" wrongly under da-DK or throw. I am changing only the test file, so whether CalibrationFileParser already parses with an invariant culture still needs a look. This test will either confirm that or expose the gap. I reference the parser and IManualCalibration from the FieldMultimeter import namespace through using aliases, so their names sit next to the existing ActivationContext alias without pulling in the whole namespace.

The test writes a small section file into Folder with one manual calibration for "dev1@daq", channel 0. It has two points with fractional values, including one with two decimal places (11.25), and a creation timestamp. Then it switches Thread.CurrentThread.CurrentCulture to da-DK, parses the file, casts the result of GetCalibration to IManualCalibration, and flattens the points into RawValue/CalibratedValue pairs. It asserts exactly 9.5, 0, 11.25, 200.5. The culture change has to be restored in a finally block so it cannot leak into other tests on the same thread. I should check that System.Threading and System.Globalization are already imported for Thread and CultureInfo. Exact equality is fine here because these values come straight from decimal text and need no arithmetic.